Receiving device packets stops for good when one datagram is too long for the receive buffer or the socket reports an error while reading. The listener should drop only that datagram and keep listening for the next ones, as long as it is still meant to be running.

In ReceiveCallback I call subSocket.EndReceiveFrom(ar, ref tempRemoteEP) with nothing around it. If it throws a SocketException, for example because a datagram is longer than the buffer or the socket hits a transient error, the exception escapes the callback. The next BeginReceiveFrom is then never issued. After that the listener is silently dead, or the exception tears down the process from the thread-pool callback.

I'll catch SocketException around the end call only, not the decoding after it. That way a decoding bug still surfaces. In the catch I re-arm with the same packetState buffer and BufferSize, but only if running is still true. A deliberate shutdown that faults the pending receive should end the loop rather than restart it. Then I return, so nothing stale is decoded. A test should send an oversized datagram followed by a normal one and check that the normal one is still reported with the correct sender IP. It should also check that stopping the listener does not re-arm the receive.